Mesh roughness sub-areas do not save or load correctly. Their storage id in the settings file collides with another element's id, so the two can overwrite or misread each other. Each storage element needs a distinct id so that roughness sub-areas persist reliably.

MeshRoughnessSubAreaManager implements IStorageElement, and its Id getter returns 73. That id is already used by another storage element in the settings file. Ids have to be unique for each element to round-trip, so the sub-area data probably lands on or gets confused with the other element's data. The product's own elements live in the 1000xx range. BreaklinesManager is being moved from 100011 to 100013, because 100011 belongs to the HEC-22 third edition flex table. So I take 100014 for the sub-areas. That keeps them in the product's range and clear of the ids I know to be taken. I'll also fix the class summary so it names the new id, and add a short comment on the getter explaining why 73 is not used.

Files already saved under 73 probably won't be found under the new id. Whether a migration or fallback read is needed still needs a look. A test should check that every registered IStorageElement has a distinct Id. It should also check that sub-areas and their vertices survive a save and reload alongside the flex table and breaklines.